The transfer session can start a transfer but offers almost nothing else to the code around it. The UI cannot set the account through it, cannot subscribe to account, state, list or connection changes, and has no connection for browsing the server. If connections drop midway, leftover items stay in the queue with no retry or cancel. After the wait ends, nothing marks the session idle, closes the item list or tells listeners it finished. The session should manage the whole run from the UI thread: connect, load, wait, offer reconnection, then report the end reliably.

Right now the session holds handler fields for account changes, list data, state and the pool's connect and release notifications, plus the account, the work queue, the sync store and the connection pool. None of those handlers can be subscribed from outside, and there is no way to set the account or read statistics. StartTransfer only prepares and then waits for the pool to disconnect. Its comment says the caller must not be on the UI thread. The pool's wait loop polls and calls Application.DoEvents, so blocking the UI thread there is acceptable, and I'll correct that comment.

The real gap is what happens after the wait. When every worker has stopped, items that could not be sent because a connection failed are still in the queue. Nothing resets isRunning, nothing closes the store, and nobody is told the run is over. So the UI stays in "running" and the store keeps whatever tasks it had. I'll add a loop that runs while the queue is not empty. It asks the user through the connect-failed retry dialog. If the answer is OK and the pool connects again, it waits once more. Otherwise it clears the queue and stops. After that it refreshes the data, clears isRunning, closes the store and raises the state change. That ordering matters: the store's Close raises its failure event, and listeners should see the final state only after the run is truly over.

PrepareTransfer sets the running flag and announces it. Then it clears the statistics while holding one unit back, so the workers don't run out of work and exit before the list is handed over. After that it connects the pool and has the store build the list using the pool's client. The held unit is released in a finally block, so a failed connect or a throwing task still lets the queue drain. When the server address cannot be resolved, I show the address error and return. The finally block still releases the held unit, and StartTransfer still goes on to its wait and cleanup. I considered returning a flag to skip the wait. The pool's wait probably returns quickly with no live workers, but I'll check that, and also whether workers added before a failed InitClient are left behind.

The events become explicit add and remove accessors over the existing fields, so the raise paths stay as they are. Settings closes any browsing connection from the previous account before swapping accounts and raising the change event. Client opens a browsing connection lazily on the calling thread through the pool's Open and returns null if there is no account or the connection fails. UpdateState(bool) refuses while running or with no account. Otherwise it can reload by reassigning the account and then raises a state change. AddTask queues a task in the store and starts a transfer.

The private UpdateState overloads forward pool connect and release notifications and list data with the session as sender. Their names are unclear and overlap the public method. They are probably subscribed to the pool in the constructor, and I still need to check that wiring. I also need to confirm that OnDataRefreshed and OnSessionStopped exist with those signatures, and that the pool exposes Client and TotalReceiveBytes.

Tests should pin down a few things. After StartTransfer returns, the session is not running, the store has been closed, and StateChanged fired at the start and the end. Declining the retry dialog leaves the queue empty. Accepting it with a failing reconnect also clears the queue. Changing Settings closes the old browsing client and raises SessionChanged. UpdateState returns false while running.